The sales view model is harder to read than it should be. Two repository variables share a name that has nothing to do with the sales tables they query. Short temporaries are declared only to be added to a running total. Explicit numeric casts sit where the conversion already happens on its own. A comment in the instalment code says "the overload above" without making clear which method it means. I want this code tidied for readability and easier review, with exactly the same totals, instalment amounts, due dates and saved records as today.

The loaders for a client's orders and for an order's items each wrap their repository in a using block. The local is called repPeddProdesentes in both places, even though one is an NVENDA2Rep and the other an NVENDI2Rep. It is unclear what that name refers to, and it tells a reader nothing. I want each local named after its repository, repNVENDA2 and repNVENDI2, so the query it feeds is obvious at a glance.

The totals methods for gross value, surcharge, total and discount all follow one pattern. Inside the loop they declare a decimal valor, compute a product or a difference of products, and then add it to the accumulator. The temporary does nothing, so I can add the expression straight to valorBruto, valorAcrescimo, valorTotal and valorDesconto. The arithmetic and operand order stay identical. That matters for the surcharge and discount, where the sign depends on whether UNITARIO2 is subtracted from UNITARIO1 or the reverse. The NPACRE and NPDESC guards wrapping those sums stay as they are, and so does the N2 formatting of the results.

The instalment generators repeat a set of casts. quantidadeparcelas is an int, and dividing or multiplying a decimal by it already promotes it to decimal, so the (decimal) casts add nothing. The same goes for PARCELA = (decimal)parcela. For FORMPAGTO = (decimal)prazosItem.CODIGOFORMA, for (decimal)prazosItem.PARCELA, and for AddDays((double)prazosItem.DIAS) and AddDays((double)(prazosItem.DIAS + dias)), dropping the cast only compiles if those properties convert implicitly. That means CODIGOFORMA and PARCELA are integral or already decimal, and DIAS and dias are integral or float. I believe that is the case, but I still need to confirm the SCE_PrazosItem property types and the type of dias, and the build will tell me. I will not touch a cast that turns out to be narrowing or decimal-to-double, because removing it would either fail to compile or change the meaning.

One comment in the second generator says it uses "the same split as the overload above". It is not obvious which method that is. I will name ExecuteGerarOrcParcCommand directly so the reference survives if methods move or are renamed. Near the end, the copy of Nvendi2 that the discount-conversion loop iterates over is called nvendaList2, which suggests NVENDA2 rather than items. I will call it copiaNvendi2, which matches the comment explaining why a copy is needed. The copy itself stays, because the loop removes and re-adds items to Nvendi2.

I considered going further. The three or four instalment generators build nearly identical ORCPARC objects and could share a helper, and the format-then-parse rounding could become decimal.Round. Either would be a behavioural or structural change, not a cleanup. The parse round trip in particular depends on culture formatting. I will keep this pass strictly meaning-preserving and leave the generators' logic and the existing rounding alone. Nothing outside this file should need to change, since every rename is local.

For verification, a test should pin down the instalment split: 100.00 over 3 gives 33.33, 33.33 and 33.34, and 100.00 over 4 gives 25.00 each with no remainder. It should also check that each generator still stores the expected FORMPAGTO, PARCELA and VENCIMENTO offset, including the extra dias in the last path. On the totals side, fixed item lists should produce the same gross, surcharge, discount and total strings as they do today, with positive and zero NPACRE and NPDESC both covered.